The game code uses raw magic numbers everywhere. The empty-cell mark is written as 32. Layer loops are bounded by 6. Board sizes are hard-coded as 5, and the stone limit as 90. Win and draw scores and weight multipliers are literal values too. These numbers are scattered and easy to get out of sync. Each one should come from a single named definition, so the meaning is clear and a change is made in one place. Behaviour must stay identical.

In this file, the board code marks an empty or out-of-range cell with the literal 32. The counting loops, one across all layers and one within a single layer_, compare getMarkFromBoards against 32 to tally occupied cells. The two edge-lookup helpers return 32 when the column or row is not on a border (c_ not 0 and not col_max - 1, likewise for r_), and also from the default case of their layer switch. The board initialiser and the node decoder in another file also write 32. If any one of these is changed and the others are not, empty cells would be miscounted. I'll use (byte)PlayerId.PLAYER_NONE everywhere instead. That ties the sentinel to the player enum that occupied cells already use. It probably also needs the QGame.Const using where that namespace isn't already imported. One comparison casts the result to int first; the other compares the byte directly. I'll compare both as bytes against the same expression so they stay consistent.

The rest of the sweep follows the same idea. Layer loops use PlayBoards.layer_max, sizes use PlayBoard.row_max and col_max, and scores and weights use GameConst values. I need to check that PLAYER_NONE really equals 32 and that each GameConst value matches the literal it replaces. A test should fill a board, count the marks and the evaluation scores, and confirm they are unchanged.